Some CLI commands refer to framework types by partial names such as System.CommandLine.Command and System.Collections.Generic.List. Inside the Brirotra namespaces, these names can resolve to a project namespace called System instead of the framework, which breaks the build. They should always resolve to the framework types.

This schema command lives in namespace Brirotra.Storage.Cli.Commands.Schema. It writes System.CommandLine.Command in the ConfigureArguments signature and System.Collections.Generic.List when it builds trackDefinitions from the tensor entries. The compiler resolves a leading "System" by searching outward through the enclosing namespaces before it reaches the global one. So if any namespace along the Brirotra.Storage.Cli.Commands chain, or a type in it, is named System, these references bind to the wrong thing. That is probably what happens once a command group with that name exists. The export commands in the Tensor namespace have the same pattern and need the same fix.

I could add using directives and shorten the names. But a file-level using also resolves its first segment through the same lookup unless it sits outside the namespace, and it changes more lines than the fault requires. Prefixing with global:: is explicit and local, and it keeps the signatures identical for overriding CommandBase. The check is a clean build with that namespace present, plus a test that the command still registers its --session option.